The technical report for a day lists spots from every schedule on that day, not only from the selected schedule, so its rows don't match its totals. Its date column also shows the release time and is blank for spots not yet released. The report should list only the selected schedule's spots on the day, and each row's date should be the spot's own scheduled time.

Today GetTable in the technical report keeps a position when its Date falls on the chosen calendar day, comparing day, month and year. It never checks which schedule the position belongs to, so a spot from any other schedule on that day gets a row, while the totals count only the selected schedule. The "date" column is built from ReleaseDate, the same value as "releasedDate", so it is empty whenever ReleaseDate is unset. The fix is to add selectedSchedule == p.MediaPlan.Schedule to the existing day test, and to build "date" from p.Date as a short date plus short time. "releasedDate" stays on ReleaseDate, and I'll update the doc comment to match.

The test needs a second plan on the same day, on schedule 2, with a spot titled "Retro jingle" placed at 7:00. The report must not contain that title. The test should also check that the spot at 10:00, whose release flag is null, shows its own date and time in the output.